When the inventory's quit button opens the pause menu over the inventory, clicking the pause menu's resume button does not reliably resume. The mouse can pick the inventory element underneath, because the pointed UI is simply the last match found, not the one drawn on top. The main menu should always take the pointer while it is open, and otherwise the element on the highest-sorted canvas should win. Clicking a character the player can follow should follow it rather than walk to the clicked point. Pointed UI elements should also get their hover response when the pointer enters them.

UpdatePointedUI goes through Object.FindObjectsOfType<PointableUI>() and keeps the last element whose rect holds the cursor. That order has nothing to do with what is drawn on top. When two overlays overlap, such as the pause menu over the inventory, the inventory button underneath can win, and the click on resume goes to the wrong place. I want to rank each candidate by the layer it is drawn on and keep the highest. While mainMenu.IsOpen(), anything under that MainMenu gets int.MaxValue, so the menu always wins. Otherwise the rank is the sortingOrder of the nearest Canvas from GetComponentInParent, or int.MinValue when there is none. I compare with >= and start orderMax at int.MinValue. Ties then still go to the later element as before, and an element with no canvas can still be picked. A nested canvas probably reports a sortingOrder that doesn't reflect its real stacking unless it overrides sorting, so that is worth a look. The mainMenu reference from the UI controller is used without a null check, which assumes it always exists.

On a world click, the code only builds an interaction spot when CanBeUsedByPlayer() is true. Anything else becomes a WalkSpot, so clicking a followable PNJ just walks to the point where the ray hit. AbstractInteractive will offer CanBeFollowedByPlayer(), and its GetNewSpot will return a FollowSpot at the end of the PNJ's queue, or fall back to GetNewInteractionSpot. I'll accept either capability in the condition and call GetNewSpot instead of GetNewInteractionSpot. The pad browser gets the same relaxed filter so both input paths agree.

Hover on UI is only half-handled. When the pointer leaves, lookedUI gets AutoExit(true). When it enters a new element, nothing fires unless that element handles hovering itself. I'll call OnOver() on the new hitUI when its instance id differs from lookedUI. I'll skip OverableInteractive, which probably already gets its over events through the overUI path, so it isn't triggered twice.

The test should open the inventory, click its quit button, and assert the root menu is open. It should then click the resume button's position and assert that the main menu is closed and the inventory is still open. That pins down that the topmost overlay takes the click.